The PostgreSQL parser compares its syntax error recovery mode against a member name that does not agree with the rest of the parser family. PlPgSqlParser, RedShiftPlParser and the other PostgreSQL-family parsers are being moved onto one shared name for the full recovery mode. This parser still checks `Synpreds`, so it either fails to build against the shared enum or behaves differently from its siblings. The parser should clear its synpred cache and confirm lookahead tokens under the same full recovery mode as the others. Its imports should also resolve cleanly.

Right now PgSqlParser has two kinds of guards. In the finally blocks of several rules, it clears `synpredHelper` only when `backtracking == 0` and `recoveryMode == SyntaxErrorRecoveryMode.Synpreds`. Those blocks are wrapped so that a `Devart.Shell.SourceChangedException` is swallowed. In the optional sub-rule decisions, the `default` branch calls `ConfirmLookAheadTokens(-1, true)` when the mode is `Synpreds`, so the skipped option is not treated as an error. One `else if` branch calls `ConfirmLookAheadTokens(1, true)` under the same condition. So the cleanup and the lookahead confirmation depend entirely on which enum member this parser names.

The problem is that each parser in the family names that mode differently. PlPgSqlParser uses `BruteForce`. Another generated parser uses `Devart.DbForge.SyntaxErrorRecoveryMode.Smart`. RedShiftPlParser uses `Decides` and sits in a `Devart.SytaTor` namespace. They are all being moved to `SyntaxErrorRecoveryMode.Full`. If this parser keeps `Synpreds`, it probably stops compiling once the enum is settled. Worse, it could compile against a leftover member and quietly never clear its cache or confirm lookahead in the mode callers actually set. That needs a check against the enum's current definition.

The fix is to point every one of these guards at `Full`. I'm keeping the surrounding structure exactly as it is: the `backtracking == 0` condition, the try/catch around the clear, and the 1 and -1 arguments to `ConfirmLookAheadTokens`. I considered adding an alias member or a helper property such as "is full recovery" that each parser could call. That would leave several names for one concept, which is what caused this drift. A plain rename of the compared member matches what the sibling parsers do.

The imports need attention too. The file brings in `Devart.DbForge.LanguageService.PgSql.Intellisense`, which this parser probably no longer needs, or which may no longer exist after the reshuffle. I'm dropping it. I'm adding the single combined using line that the other parsers in the family now start with. That line repeats `Antlr.Runtime`, `Devart.DbForge` and `Devart.DbForge.LanguageService.PgSql`, which are already imported below it. C# probably reports duplicate usings only as a warning, but I'll check that the build doesn't treat warnings as errors for this project. Some of the comments in this file still describe the behaviour as "Synpreds mode". The code is what matters here, and I'll leave the wording for later.

For edge cases, the clear must still happen only at the outermost level. Clearing during a speculative pass would throw away memoized results the outer attempt still needs. A source change during cleanup must still be swallowed so it cannot mask the rule's real outcome. Under any mode other than `Full`, neither the clear nor the lookahead confirmation should run. The edit touches only the compared enum member, so that stays true. Other parsers not yet converted, and any code that sets `recoveryMode` on these parsers, need a look to confirm they pass `Full` where they used to pass the old names.

A test should parse PostgreSQL input that hits an optional clause which is absent, with `recoveryMode` set to `Full`. It should check that no spurious error is reported at the skipped position. The same input under a non-full mode should keep its current behaviour. A second test should run a rule that backtracks, and confirm that the synpred cache is cleared after the top-level rule completes but not during nested speculation.